Across the scripts, objects that are already GameObjects (the skin menu's buy and select buttons, the voting coin, the winner and minimum-players panels, the timer, the chat message prefab) are still reached through a redundant `.gameObject` hop before being toggled or read. This adds noise and obscures which fields really are components. I want these call sites simplified, with no change in how any screen behaves.

In the skin menu, the code toggles `buttonBuy` and `buttonSelect` in two places. One runs at setup from the `skinIndex` stored in ZPlayerPrefs, the other when a skin is picked by `id`. If the player owns the skin, the code shows select and hides buy. Otherwise it shows buy, hides select, and writes `skinCost` into the Text of buy's first child. Both toggles go through `.gameObject.SetActive`. For a GameObject field that property returns the same object, so I can call `SetActive` on the field directly. The ownership check and the `transform.GetChild(0)` cost label keep working the same way.

Calling `SetActive` directly only compiles if both fields really are GameObjects. If either is declared as a component such as Button, its declaration and the inspector references need a look. I'm doing the same cleanup elsewhere: `moneta` in Draw and DrawLocal, `WinnerPanel`, `MinPlayerInfoPanel` and `Timer` in LevelManager, and `prefabMSG` in Chat. I'm leaving `tPlayerInRoom.gameObject` alone, because that field is probably a Text component. To test it, build the project. Then open the skin menu: an owned skin should show only select, and an unowned one should show buy with its price.